The Facebook and guest sign-in platforms each carry their own full copy of the same code. That copy covers the three login events (success, failed, canceled), loading friends through the local user, and roughly a dozen achievement and leaderboard calls. Neither platform offers achievements or leaderboards, so those calls only answer empty. Any fix or change to this shared behaviour has to be made twice, and the two copies have already begun to differ in how they raise events. I want this behaviour to live in one place. Each platform should keep only what is truly its own, mainly sign-in. Outward behaviour should not change.

FacebookPlatform implements ISocialPlatform and ISocialPlatformNotifier directly. It declares the LoginSuccess, LoginFailed and LoginCanceled events itself and has a private static Raise helper that null-checks a handler before calling it. It also writes out every ISocialPlatform member. LoadFriends hands off to user.LoadFriends. LoadUsers, LoadAchievementDescriptions, LoadAchievements and the string overload of LoadScores call back with empty arrays. ReportProgress, ReportScore and the ILeaderboard overload of LoadScores call back with false. CreateAchievement and CreateLeaderboard return null, GetLoading returns false, and the two Show*UI methods do nothing. GuestPlatform has the same block almost line for line. The only difference is in Authenticate, which picks a handler with a ternary on success and null-checks it inline rather than using a helper. The real specific logic in each class is small: the localUser property and Authenticate.

I will pull the shared part into an abstract base, SignInPlatform, in the platform namespace. It implements both interfaces, owns the three events, declares localUser and Authenticate as abstract, and keeps every empty-answer member as a plain public method. C# only lets a derived class invoke an event from the class that declares it. Because of that, the base needs protected RaiseLoginSuccess, RaiseLoginFailed and RaiseLoginCanceled methods that wrap the private null-checking Raise. I could have added a default interface implementation or a static helper class instead. Both are poor fits: Unity's C# level is uncertain, and a helper still leaves each class declaring its own events and a dozen forwarding methods. A base class takes all of it away, and both platforms already differ only in the abstract parts.

In FacebookPlatform, localUser and Authenticate become overrides. The early return when FB.IsInitialized is false now calls RaiseLoginFailed after callback(false). The result branch keeps its order: success raises success, otherwise a canceled FacebookLocalUser raises canceled, otherwise it raises failed. The documented order still holds, with the callback running before any event is raised. That ordering matters because listeners expect the result to be recorded first. The using for the api namespace is no longer needed in this file, since the interfaces are named only by the base. The `using UnityEngine.SocialPlatforms` stays for ILocalUser. GuestPlatform gets the same treatment, with its ternary replaced by an if/else over the two raise methods. Guest never raises canceled, and that stays true.

Public members that are now inherited remain public and non-virtual, so code that holds either platform through ISocialPlatform or ISocialPlatformNotifier should see no difference. Subscribers attach to the same event names. I should still check whether anything reflects over these types or tests with `GetType().GetEvent` on the concrete class. Inherited events still show up there, but declared-only lookups would not. I should also confirm that no other platform class copied the same pattern and could move over too.

Tests should pin down the following:
- For Facebook: uninitialized FB produces callback(false) followed by LoginFailed. Success raises LoginSuccess only, cancel raises LoginCanceled only, and other failures raise LoginFailed.
- For each platform, the callback fires before the event.
- For guest: success and failure map to the right events, and no event fires with no subscribers.
- The empty-answer members return empty arrays, false or null exactly as before.
- LoadFriends still reaches the local user.